The licensing class has its REST API base address fixed in the source, so pointing the application at a different licensing server (staging, a customer's own deployment, a moved host) means editing code and rebuilding. The address should instead come from the application's configuration file, under an appSettings key named LicensingApiUrl, so it can be changed per installation. Separately, the license-validity call's error-message parameter needs to follow the calling convention the rest of the project uses, so that callers which already prepare an error-message variable compile against it unchanged.

Right now the class keeps the REST API base address in a private const string ending in a slash. Everything that talks to the licensing server builds on that value, so the only way to target another server is to change the constant and ship a new build. That is the core of the request. Nothing else about the server calls needs to change, only where the base address comes from.

I will make the field a private static readonly string, set from System.Configuration.ConfigurationManager.AppSettings["LicensingApiUrl"]. It has to stop being a const because a const must be a compile-time value, and static readonly keeps the "read once, never reassigned" meaning the const had. I could read the setting in the constructor or on each request, but the constructor already does work: it sets the license information and calls the validity check to warm up the library. A per-instance read adds nothing, because the file does not change while the process runs. Reading it once when the type initializes is the simplest choice. I will update the comment above the field so readers know where the value now lives.

There are edge cases here. If the key is missing from App.config, AppSettings returns null, and any later string concatenation silently yields a relative path instead of failing early. I need to make sure the shipped App.config contains the key. The old constant ended with a trailing slash, and the code that appends endpoint paths probably assumes it, so the configured value should keep the same form. I will note that next to the setting. The project also needs a reference to System.Configuration for ConfigurationManager to resolve. I should check that the reference is there rather than assume it.

The second change is the signature of IsLicenseValid: its ErrorMessage parameter goes from out to ref. The constructor's own call already sets strError to an empty string before the call, so switching it to ref compiles without further edits. The likely motivation is that callers elsewhere in the project, such as the startup form, pass a variable by ref. With ref, the caller's initialized value stays in place on any path where the method does not overwrite it, whereas out forces the method to assign it on every return. I will check the method body so that each path still leaves a sensible message. Every call site still needs a look, because each must now pass an initialized variable with the ref keyword.

Other parts of the project depend on this class. The new licence dialog calls ActivateTrial, and the offline licence dialog calls GetActualHardwareID. Those calls are unaffected by the signature change, but they do depend on the base address resolving, so the configuration must be in place before either form is used. Whatever form runs at startup and checks validity is the call site most likely to need the ref keyword.

A test should pin down three things. First, that with LicensingApiUrl present in configuration the class uses exactly that value as its base address. Second, that when the key is absent, the behavior is a clear failure rather than requests to a relative path. I may want an explicit check with a readable message for that case. Third, that IsLicenseValid called with a pre-initialized string by ref returns and leaves ErrorMessage non-null on both the valid and invalid outcomes. A build of the whole solution will confirm that every caller has been updated to ref.